In the continuous-recharge day item, the reward grid does not show the right slots. Slots from an earlier, larger reward list can stay hidden or visible when they should not, so a day shows the wrong number of rewards. Exactly the day's rewards should appear and be laid out correctly.

In newContinueChargeDayItem, the refresh first hides entries of _rewardList with SetActive(false). The loop that follows is meant to turn them back on, but it runs to _rewardList.Count and uses rewardIndex instead of the loop variable i. So it keeps toggling one slot, or whichever slot rewardIndex happens to point at, and never bounds itself by the number of rewards. The result is a visible set that does not match infos. Later, the loop from rewardIndex up to infoCount calls UpdateItem but never activates those entries. Any of them that were hidden earlier stay invisible even though they hold data, and rewardGrid.Reposition() then lays out the wrong children.

I will make the re-enable loop run i from 0 to infoCount and activate _rewardList[i]. I will also activate each entry in the rewardIndex loop before UpdateItem, so every populated slot shows no matter how it got there. I am not clearing or rebuilding the list, because reusing the pooled items is how this code works. A test should switch a day between a larger and a smaller reward count and back, then check that exactly infoCount children are active.